Several test files use the same filter: take one ID column from a returned DataTable and keep only the IDs of rows the test itself created. The tests share one database, so this filter matters. Each copy is written a little differently, and only one of them copes with a null table. I want a single shared way to do this filtering. It should keep the table's row order, give an empty result for a null table, and let every test read the same way.

Right now this file filters in three places. MemberIds reads "MemberId" as int and keeps IDs that match one of the given members through among.Any. The transaction and ticket tests each build a local Func that reads "TransactionId" or "TicketId" as decimal and keeps the IDs found in their own `all` array. Other test files repeat the same pattern for CostId, SaleId and RegisterId. The register copy differs: it checks for a null table and sorts the result. The copies will keep drifting like this unless there is one place that defines the filter.

I'll put a generic helper on DatabaseFixture. It takes a table, a column name and an array of wanted values. It returns the column values that appear in that array, in the table's order, and an empty array when the table is null. Here each caller just projects its objects to their IDs and passes the array. T is inferred from that array, so the int member IDs and the decimal transaction and ticket IDs both keep reaching Field<T> with the right type. A plain Contains on the array does the same job as the old Any over objects. A local Func per test would still be a copy per test, so a fixture-level helper is better.

Order is the edge case to watch. The assertions in this file compare sequences such as old then refund, so table order has to be kept, and the helper must not sort. The register helper used to sort, so its assertions probably still need a check that they hold in table order. The existing assertions here should still pass unchanged.